The account tests only run the download step when the asset bundle pool is empty, so a test can start from bundles another test left behind. Each test should get the same downloaded content the download scene provides, so results do not depend on test order.

Today the two setups in AccountTests call World.Reset and World.Server, and then run World.Download only if Pool.AssetBundles.Count is zero. The comment says this is meant to happen "once for all tests". So the second and later tests skip the download and reuse whatever bundles are already in the pool. Whether World.Reset clears the pool still needs a look. If it does not, a test that loads or swaps bundles changes what later tests see, and a test run on its own can behave differently from the same test in the full suite. That is the order dependence I want gone.

The simplest fix is to call World.Download every time, right after World.Server, in both setups, and to drop the conditional and the "once" comment. I am not adding a pool clear or a cache here, because the goal is to repeat exactly what the download scene does. The cost is that every test now pays for a download. I still need to check whether World.Download can be called on a pool that is already filled without adding duplicates. A good test is to run one account test alone and then the whole class in a different order, and check that both see the same pool contents.